The resource table load test passes as long as assets come back non-null, even when loading logs errors along the way. That hides broken table or view data. The test should fail if anything logged during the load is an error, so silent breakage gets caught.

ResourceTableTablesAndViewsLoad calls PathManager.Init, starts the check coroutine on a runner object, and waits through EngineLoop.RunUntil until AssetsManager's CurResLst is populated. It then only asserts that a sound, a UITalk window and a UIHeroSkinInfo skinName load non-null. A parse or lookup problem that logs an error and falls back to some value would still pass. Debug.Lines seems to collect log output, so I can use it to check for errors.

I record Debug.Lines.Count right after PathManager.Init, before the runner starts. At the end I take only the lines added after that mark with GetRange and assert that none start with "Error". Counting from that mark keeps output from earlier tests, or from setup before the mark, out of the check. I assume error entries carry an "Error" prefix, which I should confirm against how Debug records lines. The test should pin down that loading the tables and views logs no errors.